The reporting code that records migration failures, blocked-endpoint reasons and operating-system codes is hard to follow because the local names do not match what the collector returns. One variable called "previous" is stored as the new previous state. One called "current" or "new" is what gets sent. A few other names are unclear too, such as a "tc" prefix and a blocking-reasons parameter called previousFailures. I want these names to say what each value is, so the sent/previous bookkeeping can be read and reviewed correctly. Behaviour must not change.

For each feedback event, the dispatch passes PreviousSerializableData's collection and !FirstReportSent to the collector. It binds two out values, and only if the collector returns true does it store one in SentSerializableData and the other in PreviousSerializableData. The collector's signature names its out parameters currentBlockingReasons and sendBlockingReasons, in that order. The call sites name them the other way: previousSentMigrationFailures and currentUnsentMigrationFailures, previousBlockedReasons and currentblockedReasons, oldOsCodes and newOsCodes. The wiring is right, since the first out value becomes the new previous state and the second is what is sent. But the names make it look as if stale data is written back into Previous. That kind of misreading leads someone to "fix" correct code.

I will rename the bound variables to currentX and sendX for all three events so they match the collector's own parameter names. C# out arguments are positional, so their order and the two assignments each one feeds must stay exactly as they are. Only the identifiers change. I prefer this to reordering or restructuring the assignments, because the logic is correct and the only problem is how it reads. In the message-building loop I will also replace tcBlockedReason, whose prefix is unclear, with blockedReasonTotals, since it pairs a reason key with its ComputerTotal.

Some nearby names have the same problem. On GetBlockedReasonCodes, the input parameter is called previousFailures in both the interface and the implementation. I will rename it to previousBlockingReasons in both places. Renaming a parameter can break callers that use named arguments, so I need to check for any call that passes previousFailures: by name. In the collector, mustSplitErrorCodes, getTheCriticalRemediations and the loop variable remediation (which actually holds a rule-set identifier) get clearer names. A message constant _LegacyTimeout becomes LegacyTimeoutInt to match its siblings. The interpolated LegacyTimeout string must still use that value.

Because nothing should change in behaviour, the existing tests should pass unchanged. If a test is missing, the useful one fixes the contract that the names now express. After a true return, PreviousSerializableData should hold the collector's first out value and SentSerializableData its second. After a false return, both should be left as they were. That test would catch any future swap.